The close-button label's state enum is named ButtonState2. The name tells a reader nothing about what the enum describes, and the trailing "2" looks like a leftover workaround. Anyone reading code that sets or checks the close button's Normal, Hovered or Pressed state has to guess what the type means. The enum should have a clear, descriptive name. Every use of it across the viewer, including the designer-generated initialization, should keep compiling and behave exactly as it does today.

CloseButtonLabel declares an internal nested enum, ButtonState2, with Normal, None (an alias of Normal), Hovered and Pressed. Its public ButtonState property and its private _state field use that type. The helper in this file takes mouse capture on press and sets the label to Pressed. While the mouse moves, it toggles between Pressed and Hovered depending on whether the point is inside CloseButtonBounds. On release it may raise the click, then resets the label to Normal. The "2" suffix was probably added to avoid a clash with the property named ButtonState, and possibly with System.Windows.Forms.ButtonState, so a distinct name is still needed. I'm choosing CloseButtonState: it avoids both clashes and says what the enum is for.

This is a pure rename. The member names and values stay the same, so the comparisons and assignments here only change their qualifier to CloseButtonLabel.CloseButtonState. The property keeps its name ButtonState, so callers that only read or write the property are unaffected. Beyond this file, the enum declaration, the field, the property type, OnMouseMove, OnMouseLeave, OnLostFocus and the OnPaint switch all need updating. The designer code that assigns ButtonState2.None needs it too. I should also search for any remaining ButtonState2 references. No behavioural test is needed beyond a clean build, but a quick manual check should confirm that hover, press and release still redraw the close button the same way.